When the game folder and the mod DLL sit on different drives or network hosts, the relative-path helper still returns a value. That value is a mangled "file:" string, not null. The helper should return null in that case so callers skip that route instead of using a broken path.

The helper turns the DLL path into a path relative to the game base by calling baseUri.MakeRelativeUri. It unescapes the result and swaps '/' for the directory separator. It rejects the result only if Path.IsPathRooted says so. When the two paths share no common root, such as another drive or a different UNC host, MakeRelativeUri hands back an absolute file URI. Its string starts with "file:", and after the separator swap Path.IsPathRooted probably treats it as not rooted. So a bogus relative path slips through.

The robust check is on the URI itself. I'll keep the Uri from MakeRelativeUri in a local and return null when relUri.IsAbsoluteUri is true. I'll keep the IsPathRooted test as a second guard, and update the comment to mention hosts. A test should cover a base and target on different drives, and a UNC target against a local base. Both should yield null, while a same-drive path still gives the ..\-style relative result.